The add-in keeps its shared EA repository handle in a static field on AddinContext called Repository2. The "2" suffix means nothing. It makes readers wonder whether a first repository exists or whether the two differ. It is also easy to mistype when writing new calls against the repository. I want the field renamed to plain Repository, and every place in the add-in that uses it updated so the project still builds. Behaviour must stay the same. Every call should hit the same EA repository object as today.

AddinContext is a static class that holds two public static fields: an EA.Repository named Repository2 and the SettingsWindowHost addin. Almost everything that talks to Enterprise Architect goes through Repository2. In the diagram wrapper class, that means getting the current diagram or one by ID, closing, saving, reloading and opening diagrams, looking up elements and packages, and resolving the objects selected on a diagram. The element wrapper, model setup, table handling and package search code use the same field for Execute with raw SQL, RepositoryType, AdviseElementChange, AdviseConnectorChange, GetConnectorByGuid and RefreshModelView.

Nothing is broken at runtime. The issue is the name. The class declares only one repository field, so the "2" suffix has nothing to tell it apart from and just confuses readers. The fix I want is a straight rename of the field to Repository, keeping its type and its static, public nature. I considered leaving Repository2 and adding a Repository property that forwards to it. That would mean two names for one object, which is the same confusion this is meant to remove. Since the field is internal to the add-in, a clean rename is better.

The rename has to reach every reference, or the build fails. The declaration in AddinContext changes, along with each call site in the diagram wrapper. That covers the constructor branches for diagId equal to 0 and non-zero, the new-diagram helper that calls CloseDiagram, the selected-element lookup, GetConnectedElementIds with its company and organisation expansion, AddActivityPartition, SaveDiagram, ReloadDiagram, and the OpenDiagram call at the end of TryPlaceActorPartition. The element wrapper, model setup, query result, package-based element collection and table colouring code need the same mechanical update. Other files probably reference the field as well, most likely wherever the add-in's connect or startup handler assigns it. I still need to search the whole solution for "Repository2" to catch these. Because no member named Repository2 will remain, the compiler will flag any reference I miss, which makes this refactor low-risk.

I have to make sure the assignment moves over too. If some startup code still sets a leftover Repository2, every reader of Repository would see null at runtime. No reader can see a null left behind if no field called Repository2 exists any more. I also must not touch the SQL strings, the stereotype checks or the JET wildcard replacement that sit next to these calls. Only the identifier changes.

There is probably no automated test harness around EA automation here. The useful check is that the solution compiles with no remaining "Repository2" references. After that, a smoke run in EA should show that the add-in still gets its repository when it loads. Opening the current diagram, placing an actor partition, running the model install and building the diagram catalog should all work as before, with no null reference on the renamed field.